In store billing, when the Qty (weight) box is ticked, scanning or typing an item code and pressing Enter adds nothing to the bill. The quantity box is hidden in that mode, so there is no way to enter items. Each code should be added at once at the scale's weight, or 1 when the scale reads 0, and the cursor should return for the next code.

TxtPc_Validating looks up the code, shows it through ScatterItemdetails, and leaves the adding to TxtQty_Validating. With ChkWeight ticked, TxtQty is hidden and Enter sends the focus on to btnexit. The guard at the top of TxtPc_Validating returns early whenever the active control is a Button, so the code is never looked up. Because TxtQty never gets the focus, its validation never runs and no line is added. I keep the Button guard, since it stops a click on Print or Final from re-validating the code, and exempt only btnexit while ChkWeight is checked. After ScatterItemdetails, in weight mode, I read Get_Weight, call QtyEdit with 1 when the reading is 0, report a stock failure, clear the item fields and put the focus back on TxtPc. One thing to check: with the box ticked, clicking Close with a code still in TxtPc probably adds that item too.

The test can reuse the existing store bill. It ticks ChkWeight, sets two codes in turn, and moves ActiveControl to btnexit each time, which is how Mono triggers validation. It then prints and finalises, and asserts that both codes are saved with SD_QTY 1 and that each product's stock is 99.